In the value-change subscription handler for the general office settings, the local that holds the filtered property names is just called `list`. That says nothing about what it holds. It should have a name that reads as "the properties that changed", so the handler explains itself. Behaviour must stay exactly the same.

Inside the delegate passed to repository.SubscribeForValueChanges, the handler takes changedKeyNames and keeps only the keys for which IGeneralOfficeSettingsImpl.DeclaresKey holds. It maps them through GetPropertyName and materialises the result into a List<string> named `list`. It then calls action with it only when Count is greater than zero. The comments already describe this as reducing changed keys to declared properties. The variable name is the one part that doesn't carry that meaning.

I'll rename the local to changedProperties and update its two uses, the count check and the action call. I'm not restructuring the filter or inlining it. The named list is still needed because it is both tested and passed on. Nothing outside the lambda refers to the local, so no other code needs to change. The empty-list guard and the observeOnSynchronizationContext argument stay as they are. Because behaviour is identical, existing tests should already cover it. The properties worth pinning are that action receives only declared property names and is not invoked when no declared key changed.